The test helpers that put a control into a window are duplicated. One Show overload takes an IExternGUIControl and uses its ExternControl. A second, near-identical overload takes a CExternalControl and uses its FormControl. Both build the same 800×600 form, dock the control to fill it, show it and pump events. Any fix to the window setup must be made twice, and the two copies can drift apart. Tests should open controls through a single helper that does not care which wrapper the control came from.

Today the helper file has two private static Show methods whose bodies differ only in how they reach the inner control. For an IExternGUIControl they use ExternControl, and for a CExternalControl they use FormControl. In both, the surrounding work is the same: build a form, set its size to 800 by 600, dock the control to fill, add it, call Show and Application.DoEvents, then return the form. The method-wizard tests in this file call the first overload with the wizard or commands object. The bar and trend tests elsewhere call the second with the object returned by dtm.Open.

I want one Show that takes a plain System.Windows.Forms Control. Every caller passes the inner control itself. That is wizard.ExternControl or commands.ExternControl here, and bars.FormControl or trend.FormControl in the other tests. I could have added a shared interface or an adapter so both wrappers flow into one method, but the helper only ever needs the Control. Taking Control directly removes the coupling to either wrapper type and needs nothing new in production code. The redundant CExternalControl overload then goes away entirely.

Overload resolution needs a check. Once only the Control version remains, a leftover call that still passes a wrapper will fail to compile rather than bind to something unexpected. So every call site must be updated. These are the wizard tests here and the bar and trend tests in the other files. Behaviour should not change: the same form size, docking, show and event pump. The existing tests, which find labels and buttons inside the shown control and drive the device through invokeControl, should keep passing unchanged. That is what confirms the refactor is purely mechanical.